The PrintingUnit names do not match what the unit conversions actually do. Choosing Inches gives a value twelve times too large horizontally, which is really character widths. Picas behaves as inches. QuarterMM is hundredths of an inch. Tenths is three-hundredths of an inch. HundredthsMM is thousandths of an inch. ThousandthsInch is hundredths of a millimetre. Anyone picking a unit by its name gets wrongly scaled layout. Each unit should be named for what it measures, using consistent singular names, and each unit's conversion should stay exactly as it is today.

This file has four conversion routines that switch on PrintingUnit. Two scale a twip value into the current _printUnit. The other two scale a value in a given inputUnit back into twips. Within each pair the factors are the same except for one unit. That unit uses 0.0083333335 in one routine and 0.0041666667 in the other, which is 120 and 240 twips. The difference probably separates horizontal from vertical measurement. The default _printUnit is twips, and the cross-printer copy code near the end forces both printers into twips before it works.

When I check each factor against 1440 twips per inch, the arithmetic is consistent but the labels are not. The Inches case gives 12 per inch horizontally and 6 vertically, so it is a character cell, not an inch. Picas divides by 1440, which makes it an inch. QuarterMM divides by 14.4, giving 100 per inch, so it is hundredths of an inch. Tenths divides by 4.8, giving 300 per inch. HundredthsMM multiplies by 0.694444, about 1000 per inch, so thousandths of an inch. ThousandthsInch multiplies by 1.763889, about 2540 per inch, so hundredths of a millimetre. TenthsMM, Millimeters, Centimeters, Points and Pixels already match their names, and so do their comments, such as "1440 twips gives about 254 tenths of a millimetre". Only the labels are wrong.

I could instead keep the old names and change the factors to match them. That would silently change the output of every caller that stores or passes a unit value, and the factors look like they follow the underlying engine's unit numbering. Renaming keeps behaviour identical and makes the names honest. It is also a good moment to move everything to singular, descriptive names: Twip, Point, Pixel, Character, Inch, Millimeter, Centimeter, HundredthsOfAnInch, ThreeHundredthsOfAnInch, ThousandthsOfAnInch, TenthsOfAMillimeter and HundredthsOfAMillimeter. The long forms leave no room to confuse tenths of a millimetre with tenths of an inch, which is exactly the confusion the old short names allowed.

In this file every case label in all four switches changes, along with the _printUnit initialiser and the two assignments that force twips during the printer copy. No factor and no comment changes. The enum declaration has to be renamed to match. I still need to check that its members keep the same order or explicit values, so that each underlying number still means the same unit. This matters if the value crosses into native code or is persisted. Every other reference to the old member names in the project and its samples also needs a look, because the old names will no longer compile. Because the rename breaks the public API, it should be called out for users of the SDK.

The horizontal and vertical factors for Character differ, so I have to keep them in the correct routine of each pair and not unify them by mistake. The default branch of each switch is untouched.

A test should pin the mapping by value. 1440 twips should convert to 1 Inch, 12 or 6 Character depending on direction, 100 HundredthsOfAnInch, 300 ThreeHundredthsOfAnInch, about 1000 ThousandthsOfAnInch, about 254 TenthsOfAMillimeter and about 2540 HundredthsOfAMillimeter, and each should convert back to about 1440. A second check should assert that the numeric enum values are unchanged, so the rename cannot shift any meaning.